Logging in to the back office currently attaches the session to whichever company cash desk matches the key plugged into the machine. The back office does not work at a cash desk, so login should leave the cash desk exactly as the caller passes it. Unknown cashiers and wrong passwords must still fail as before.

Today Connect loads the cashier's names and admin flag, and its rights from CashierRight, checking the password when checkPassword is set. It then makes sure cashDesk is not Nothing, and if GB.LockKey yields a key it calls FindCashDeskWithLockKey(companyCode, key, cashDesk). That last step ties every login to a cash desk as a side effect, although the back office logs in at none. I could add a flag to Connect to skip the lookup, but the lookup does not belong in login at all. The unattended run, probably the only caller that needs a desk, can call FindCashDeskWithLockKey itself. So I drop the lookup and keep the rest.

The edge case is a cashDesk passed as Nothing: it still becomes a new, empty GCashDesk, so callers never get Nothing back. Before changing Connect I need to check every caller. Any caller that relied on Connect filling the desk, the unattended run in particular, has to call FindCashDeskWithLockKey itself. The doc comment also has to say that cashDesk is left as given. A test should pin down three things. A successful Connect leaves a supplied cashDesk unchanged, even when a key is plugged in. A Nothing cashDesk comes back as an empty GCashDesk. An unknown cashier or a wrong password still returns False with GB.Error filled.